When a tank in the depot is on cooldown, the strengthen/grade-up screen's gamepad navigation is not refreshed after the cooldown label is drawn. The pad does not pick up the buttons on screen at that moment, such as the speed-up button. The joystick refresh should run whether or not there is a cooldown.

In this refresh, after UpdateSixGridsTip and UpdateGradeUpTip, the code branches on bDepotCD. In the cooldown branch it builds day/hour/minute/second strings from tChoosedTankCoolDown.ExpirationTime, writes them into mCurCoolTimeLabel, and then returns early. The joystick refresh that comes after the if/else therefore runs only in the no-cooldown case, and the existing comment says so. With a cooldown showing, the pad panel probably keeps stale widgets and the speed-up button can't be reached.

The fix is to drop that early return so both branches fall through to the joystick refresh. I could copy the refresh call into the cooldown branch instead, but that duplicates it and is easy to miss later. I need to check that nothing else after the if/else relies on being skipped in the cooldown case, and I'll update the comment to say the refresh reads whichever buttons are shown, GradeUp or a speed-up one. A test in the pad build should open the screen for a tank with ExpirationTime set, such as t2. It should check that the label still shows the remaining time and that the speed-up button is selectable with the pad.